Objects in the airflow calculation have no place in their properties window to see their recorded measurements. Users need a properties section that lists each measurement of the selected object with its date and type-specific fields, lets them edit, add and delete measurements, and saves the edits.

The module's binding list registers a series of IVisualObjectPropertiesSection constants (rib end node props, FanProps, HeaterVentilationProps and others). The measurement list binding sits there commented out as "held by no file", because no section class existed for it, so nothing measurement-related ever appears in the properties panel. A new MeasurementList section is being written. It shows each measurement with a date picker and the panels that IMeasurementService.PropsPanels gives for that type. It has a delete button, and Add opens MeasurementCreator. All that remains here is to bind it as a constant like its neighbours. FindMeasuringStation stays commented out, since it still has no class.

Applicability comes from IoC.Measurements.MeasurementTypes, so objects with no applicable measurement type should not get the tab. A test should check three things: the section resolves among the bound sections, it appears for an applicable object, and it is hidden for an object that has no applicable type. Delete saves pending edits first and then rebuilds the list. I probably need to confirm that pending edits survive that rebuild.